The help task pane opens as a separate, empty MDI child window and not in the main window's side bar. It lists no help topics, so it is useless. Meanwhile View > Task Pane does nothing. I want the side bar to show the help topics and open the clicked topic in the help window. View > Task Pane should hide that bar.

Right now OpenHelpTaskPane creates frmHelpDLG as an MDI child of MDIMain. frmHelpDLG is an empty form. ToggleTaskPane has an empty body, so the Task Pane menu item changes nothing. ShowHelp is private and only creates a HelpForm when none is open. If a help window is already open, asking for another topic is ignored. The topic list is built inside HelpForm's constructor by scanning the Help folder, so nothing else can reuse it. I'll move that scan into a shared function so the pane and the help window's table of contents list the same titles. I'll host the pane as a non-top-level, fill-docked form inside ControlBar1, open it at startup, and make ToggleTaskPane drive ControlBar1.Visible. ShowHelp becomes Friend and calls ShowTopic on an existing window. A click with no item selected should do nothing.

The test should show the main window, select "Calendar and Reminders" in the side bar's list, and raise a click. It should then check that exactly one HelpForm exists and that its browser text starts with that title. Then it clicks View > Task Pane and asserts the side bar is hidden. It depends on a help page with that title existing, which probably still needs a look.